Merging a form trait into the trait map throws whenever the form trait has no resolved Trait object yet, even though the code right after it is written to cope with a null Trait. The merge should work for such form traits and update the existing entry.

The method checks `_traitMap.ContainsKey(formTrait.TraitId)` and reads the entry by `TraitId`. It then writes the merged tuple back under `formTrait.Trait.Id`. When `Trait` is null, that dereference throws before the following `formTrait.Trait == null` branch can run. Even when `Trait` is set, writing under a different expression than the lookup key could in principle create a second entry if the two ids ever disagreed. Writing back under `formTrait.TraitId` removes the crash and keeps the read and the write on the same key. The tuple contents stay as they are: `Item1` falls back to `formTrait.Trait`, `Item4` ORs in `isMatch`, and `Item3` and `Item5` carry over.

I am also moving `FormTrait` to second place in `ParseState`, right after `TraitData`. That changes the underlying values of the later members. I still need to check every use of `ParseState` for ordinal comparisons, casts or persisted values that assume the old order.

A test should seed the map with an entry for some `TraitId`, then merge a form trait whose `Trait` is null. It should assert three things: no exception, the entry under that key now holds the form trait with `Item4` OR'd with `isMatch`, and no new key appears.